The snowball friendship skill subscribes an anonymous handler to each projectile's BeforeFSDamageTarget event and never removes it. The handler that nulls the damage target should be detached when the projectile deactivates, so pooled or reused projectiles do not keep or pile up stale handlers.

Today the coroutine in SnowBallFS subscribes HandleCollideWithUnit and an inline lambda to the projectile while its gameObject is active. It waits until the projectile deactivates and then unsubscribes HandleCollideWithUnit. The lambda, which sets dmgObj.Target to null, can never be unsubscribed because nothing holds a reference to it. If projectiles are pooled and reused, which seems likely given the activeSelf checks, every launch adds another copy. A projectile later used by a different skill would also still have its damage target cleared.

I will move the lambda body into a named private method that takes the projectile, the DamageObject and the bool. I will unsubscribe it right after HandleCollideWithUnit, so the subscribe and unsubscribe calls match. Keeping the handler in a field would also work, but a method fits the existing HandleCollideWithUnit style. The unsubscribe runs even if the projectile started out inactive, and removing a handler that was never added does nothing. A test should fire the same projectile twice and check that the event's invocation list does not grow, then check that after deactivation the handler no longer nulls the target.